The character-select intro test checks that Luffy's intro clip plays before the run starts. It still passes if the play line never appears, because a missing line's index of -1 counts as "before". The test should fail when the intro is never played, and still check the ordering.

The current check, `Assert.True(output.IndexOf("[winmm] play luffysfx_intro_0 from 0") < output.IndexOf("run started"))`, compares two IndexOf results. If the intro play line is absent, IndexOf returns -1. That is less than any real position of "run started", so the assertion passes even though the sound never played. A bare Assert.True also gives an unhelpful failure message. I want a single assertion that requires the play line to exist and to come before "run started". `Assert.InRange(index, 0, runStartedIndex)` does both: the lower bound of 0 rejects -1, and the upper bound keeps the ordering check.

If "run started" is itself missing, its -1 upper bound makes the range fail, which is also the right outcome. Because InRange is inclusive, equal indexes would pass, but two different strings cannot begin at the same position. The next assertion, on the volume-to-0 fade, uses ">" against "run started". A missing fade line gives -1 and fails there, so it has no similar gap. I leave that check alone, and nothing outside this test needs to change.